The tests clear GameDataManager's cached token through a reflection one-liner that is copied into several places. Simulating a second device is also hand-rolled in more than one test. Every test should start with no cached token. Tests need one shared way to forget the token and to move to another device, so the copies stop drifting apart.

The GameTest setup already creates the persistent folder and points PERSISTENT_DATA_PATH at it. It calls EngineHost.Reset and then nulls GameDataManager's private static "token" field by reflection. That same reflection line is repeated in GameDataManagerTests as its own ForgetCachedToken. It appears again in ManagerJobTests as part of an Environment(folder) helper, and again inline in another test that builds a "second-device" folder by hand. ManagerJobTests also carries its own FirstRun, which probably duplicates what the base StartGame does.

I'll move both pieces into the base class as protected helpers. ForgetCachedToken stands for an app restart. SwitchDevice(folder) makes a subfolder under PersistentPath, repoints the environment variable and forgets the token. Setup keeps calling the token helper, so the per-test leading calls in GameDataManagerTests become redundant and can go. The mid-test forget that stands for a restart stays. The callers switch over to the helpers, and ManagerJobTests uses StartGame in place of FirstRun. Its old device switch also called EngineHost.Reset, so I still need to confirm that dropping that reset is fine. The existing restart, missing-file and device-transfer tests should keep passing with the shared helpers.